The communication bar's progress-bar type is referred to under several different namespaces across the device windows: a separate ColorProgressBar namespace, GrayIris.Utilities, PSI and PrivoVan.Screen_Controls. The windows therefore cannot all build against one control. Every window should use the single progress bar that lives in the application's own PrivoVan namespace. The data-saving error reports, such as empty buffers or a failed save, must keep reaching the main form.

This form imports a namespace named ColorProgressBar. Its designer code spells the fill style as ColorProgressBar.ColorProgressBar.FillStyles.Dashed, meaning the class sits inside a namespace of the same name. Other windows reach the same kind of control through PSI, GrayIris.Utilities or PrivoVan.Screen_Controls. With the control now a class directly in PrivoVan, that extra namespace is gone, so the using directive would fail. This form already lives in PrivoVan, so a plain ColorProgressBar.FillStyles.Dashed resolves to the class. I could instead keep a wrapper namespace, but a namespace and class sharing one name is exactly what forced the doubled spelling, so I drop it. The other windows move to PrivoVan.ColorProgressBar as well, and their stale usings go.

In the save path, the empty-buffer check and the failed-save catch call this.valbezaForm.processException. I call valbezaForm without the this qualifier. That does not mean valbezaForm is a shared member rather than an instance field: the code already reaches it through this, and a static member cannot be called through this, so it is an instance member. A test should pin down several things. The solution builds. The designer opens the form. The bar still draws dashed with Maximum 1000. Saving with empty buffers reports "Data Buffers Empty" and still restores Plotting from WasPlotting.